A new player's first session can't be finished by playing. The tutorial's second level asks the player to defeat a goon before the garage has sold them any weapon, and every episode's second level brings in the spider digger, the tutorial included. The tutorial should work this way instead. Its first two levels are plain rides. Any crash before the tutorial is done gets a free revive with no countdown. The third level is won with the laser bought in the garage and pays its THC reward on its own. After that the menu opens up, endless run included.

Today `GameAim` has a `DefeatGoons` aim. `GameManager` counts `goonsDefeated` in `OpponentDefeated`, checks it against `aimGoons`, and reports it from `getLevelProgressCount`. The scene builder's `aims` table gives each episode's level 2 that aim and puts the spider in every level 2. The level tests hide this by overriding `gaimAim`, `aimDistance` and `aimGoons` in their `Ride` helper, so nothing ever plays the tutorial the way a new player would. A goon level needs a weapon the player can't have yet. Running out the distance probably ends that level as a failure rather than a win.

I could give just the tutorial's level 2 a different aim and keep `DefeatGoons`. But once the tutorial rides are `ReachDistance` and the spider levels are `DefeatBoss`, no level asks for goons. So I'm removing the aim, the counter, `aimGoons` and the goon branch of `getLevelProgressCount`. `OpponentDefeated` stays as an empty hook, because DataManager already keeps the run's goons with the score. In the builder, the spider appears in level 2 only from episode 2 on. Episode 1's level 2 becomes a ride.

Free revives should follow the player, not the scene. In `Start`, `showTutorial` becomes true whenever the tutorial state isn't `tutorialDone`. The catch is that every other test starting fresh is now in the tutorial. `Job29_ReviveCountdownGiveUpAndReviveStore` expects "Revive 1 of 3", so it has to set `tutorialDone` first. The spider test moves to `level_E2_L2` with its score offset updated, and it gains a check that the spider's defeat wins the level and takes the arm texts away with it. The results panel shows one reward after another: coins then a gallery item, or THC alone. So boss levels give no coins and no gallery item. A table maps the episode and level to the gallery items that story levels unlock.

`Ride` loses its aim parameter, and the goon test goes away. In its place a test plays the whole first session through level markers, intro skips, a crash, the store purchase and the boss level. It should check these things:
- The free-revive text appears with no countdown.
- Both the second and third levels show LEVEL SUCCESS.
- The reward panel shows THC 5.
- The tutorial state ends at `tutorialDone`.
- The gem balance is 5.
- StartEndlessGame loads `level_endless_E1`.